The module-startup code in Module1 is hard to follow because the state it depends on has names that say nothing about their purpose. There are four flags called gui, guk, gul and gup, counters called FirstCounter, SecondCounter and ThirdCounter, a flag called IsProgressActive that actually records whether we are in the default AppDomain, and helpers whose names do not match their behavior, such as ShouldRunStartupCleanup and KeepCookieAlive. Please rename these so each name says what the value or method really does. Behavior must not change. The goal is that the initialization and unload paths can be reviewed and maintained safely.

InitializeModuleCore shows what each flag is for. IsProgressActive takes the value of AppDomain.CurrentDomain.IsDefaultAppDomain(), and when that is true guk is set, so guk means "initialized in the default domain". IsInitialized returns guk. gul is set after __security_init_cookie and before the native startup state is checked, so it marks native initialization. gup is set only when this code moves __native_startup_state from uninitialized to initialized, and RunExitCallbacks calls _cexit only when gup is set. So gup records that we own native startup. gui is set at the end of the default-domain branch and cleared in RunExitCallbacks, so it is the per-process flag. The proposed names follow directly from these uses: PerProcessInitialized, InitializedInDefaultDomain, NativeInitialized, OwnsNativeStartup and IsDefaultDomain.

The counters work the same way. SecondCounter is set to 1 just before RegisterUnloadEvents and is checked in OnAppDomainUnload, so it is an unload flag. FirstCounter is the Interlocked.Exchange guard against entering unload twice. ThirdCounter is decremented to decide isLastUser, so it counts AppDomain users. ShouldRunStartupCleanup decides whether a non-default domain must still initialize the default domain, so NeedsInitialization fits its result. KeepCookieAlive only calls GC.KeepAlive(int.MaxValue) and returns 0, so DoNothingCallback is the honest name. ResetInitializedFlag clears IsDefaultDomain and should be named to match.

I am renaming rather than restructuring because this code is sensitive to ordering and fibers, and every field is [FixedAddressValueType]. Any change beyond names carries risk. The rename reaches the field declarations, some of which live in another partial file, plus RunExitCallbacks, OnAppDomainUnload and the reset helpers. All of them need to move together or the build breaks. While in NeedsInitialization I will drop the byte/ternary wrapping in favor of a plain boolean expression. It is logically the same, and the method keeps its MarshalAs U1 return. A few helpers in another file with misleading names, such as DestroyAllocator and DestroyOptionalAt, which actually construct, are worth correcting in the same pass.

No behavior should change. Tests should pin that down by covering the existing paths: IsInitialized reflects default-domain initialization, the unload handler runs its exit callback only once, and _cexit happens only when this module started the native runtime. These are worth checking in a test run after the rename.